Several test classes each carry their own private copy of the same helper that loads the bundled balancing config, tweaks a few fields, and hands it back as a string for LivesTests.LaunchCity. These copies drift and pull JSON parsing into every test file. One shared way to build a tweaked balancing next to LaunchCity is wanted, and tests that don't need scene data shouldn't have to pass a no-op callback.

This daily-deal test file has a static Balancing() with no arguments. It parses Resources "Config/balancing" with JObject, switches FeatureFlagsConfig.dailyDealDialog on, sets DailyDealsConfig.unlockLevel to 1, and returns the string. Another test class has an almost identical private Balancing(Action<JObject>) that takes the edits as a lambda. The lambda form is the more general one, so I'll move it into LivesTests as an internal static method beside LaunchCity, which writes that string to persistentDataPath as balancing.json. Then I'll drop both local copies. Here the two edits go inline in a lambda, and the comment explaining why moves with them: a fetched config would have these values, while the bundled one keeps the dialog off and the deals at unlock level 28. I keep the name Balancing because callers already read well as LivesTests.LaunchCity(LivesTests.Balancing(...)). The Newtonsoft using moves to LivesTests and leaves here.

While tidying, I'll give SettingsTests.City's sceneData parameter a default of null, so the callers passing (s, m) => { } can just call City(). I still need to check that City handles a null sceneData, probably by not subscribing to sceneLoaded. Behaviour should not change. The deal popup test should still see the dialog appear on the configured visit count and should still leave no pending entry after a declined purchase.